The card editor has no way to keep its work: the only menu is Edit, so every card typed in is gone once the window closes, and there is no way to start over or quit from the menu. Add a File menu (ファイル) with 新規作成, 開く..., 名前を付けて保存 and exit entries, so a list can be saved to a file and opened again later. An opened list must show the same cards in the same order, including line breaks, characters such as < & >, and empty answers. A file that is not a card list must be refused with a message, leaving the current list untouched.

Right now Main keeps the cards in `questions` and redraws the ListView through `RefreshList`. The only way to change them is the Edit menu's add, modify and move handlers. Nothing writes the collection anywhere, so there is nothing to persist or reload. The collection already has what I need for a round trip: `Clear`, `Add(question, answer)`, `Count()` and `GetByIndex(i, out question, out answer)`. The element names should come from `TangoXML` so that reader and writer cannot drift apart.

I'll write with an `XmlWriter` rather than building strings, so that `<`, `&` and `>` are escaped for me. I'll read back with `XmlDocument`. The subtle case is line breaks. An XML parser normalises a literal CR LF in text to LF, so a question typed as two lines would come back changed. Setting `NewLineHandling.Entitize` writes the breaks as character references, which survive loading unchanged. I'll use UTF-8 and indentation, and put a version attribute on the root for later format changes.

For reading, there are two kinds of bad file. A file that is not XML makes `Load` throw `XmlException`. A well-formed file with some other root element should not be accepted either. In both cases I show one error message and return before calling `questions.Clear()`, so the existing list survives. For a good file I clear the list, add each item in document order, and call `RefreshList(-1)`. The 新規作成 entry clears and refreshes the same way, and exit simply closes the form. I'll expose `ReadXml` and `WriteXml` as internal methods taking a path. The menu handlers then only run the open or save dialog and pass on the file name, and tests can call the methods directly without going through a file dialog.

The designer file needs the File menu, its items and a separator, plus an `OpenFileDialog` and a `SaveFileDialog`. The test helper can so far only answer modal dialogs that a menu click opens. I'll pull that loop out so it can run any action, and add a step that closes a dialog, since a MessageBox has no cancel button to press. The tests should pin down two things. First, a saved list containing a multi-line question, `<&>` and an empty answer reopens in a fresh window with identical rows. Second, a plain-text file and an XML file with a different root are both refused with a dialog, and the existing card stays.